When the car steers with its rear wheels grounded, the steering code clamps the car's tracked speed in place. The clamped value then carries into later logic, so reversing and top speed get distorted. Steering should use a clamped speed without changing the real one.

Right now, in the block that runs when WheelStatus[2] or WheelStatus[3] is set, curSpeed is overwritten with Mathf.Clamp(curSpeed, 0, MaxVelocity). The point is to sample cSteer in the 0..1 range. But the assignment writes into curSpeed itself. Anything that reads curSpeed later, in this frame or probably the next if it is a field, sees a value forced into 0..MaxVelocity. A negative reverse speed would be lost, and so would any overshoot above the cap.

I'll keep the clamp but put it in a local, steerSpeed, and pass steerSpeed / MaxVelocity to cSteer.Evaluate in both the forward and the reverse torque branches. The direction test on the dot product of velocity and forward stays as it is. I could fix the read sites elsewhere instead, but keeping the clamp local is the smallest change. A test should check that curSpeed keeps a negative value after this block runs, while the steering torque matches the clamped curve sample.